When a monkey is away on a trip and one of the fighters beside it in the roster falls in battle, the trip marker sometimes slides onto a different monkey. After the fight, the wrong monkey shows as away, and the one really on the trip looks free. The marker should move down only when a monkey earlier in the roster has actually died. This is needed in every stage's combat.

In Combat4's death handling, deadcheck1, deadcheck2 and deadcheck3 hold the roster indices of the three fighters. When a fighter dies, its roster entry is removed and the later indices close up. The code then decides whether the assemble marker must follow. If AssembleMonkeyNumber is greater than the dead monkey's index, it sets "Assemble"+AssembleMonkeyNumber to 2, decrements the number, and marks the new key. The bug is that the blocks for the second and third slots compare against deadcheck1, not the slot that fell. That holds in both places the handling appears, including the one also gated on AssembleCheck == 1. Take picks 0, 3 and 4 with the trip monkey at 2. If the fighter at 3 dies, the code sees 2 > 0 and wrongly shifts the marker to 1.

The fix is to compare against deadcheck2 in the second-slot block and deadcheck3 in the third. This is safe because the code already adjusts deadcheck3 after a slot-2 death, so the indices are current when they are compared. The AssembleCheck gate stays as it is. Combat, Combat2, Combat5 and the SPAttackturn file have the same flaw and need the same correction. The stale comments saying the test uses deadcheck1 should go too. A test should put the trip monkey between the fighters and let the later ones fall, for both a win and a loss on every stage. It should then assert that "Assemble2" and AssembleMonkeyNumber still point at the same monkey.